The information window's state handling mixes raw numbers with the named state constants that already exist. The menu state is written as a bare 0, and the comment above the constants calls them a "layer", which misleads readers. The menu state should be referred to by its name everywhere, and the constants should be described correctly. This should make the state logic easier to read without changing how the window behaves.

The constants COVER, HOWTO and LANGUAGE already hold 0, 1 and 2, but the comment above them says "layer". Nothing about them concerns layers: they are the values of informationStatus. The menu state is still written as the literal 0 in several places. These are the COVER branch check in the touch handler, the reset after howtoPage passes the last help page, the two language-selection branches, and the method that opens the window and sets informationMode and disabledUI. Because COVER equals 0, swapping the literal for the name changes no behaviour. It only makes every transition back to the menu read as a transition to COVER. I am keeping the existing int constants rather than turning them into an enum. An enum would mean retyping informationStatus and touching every use, which is more churn than this cleanup needs.

I still need to check whether the help-page and language branches compare informationStatus against HOWTO and LANGUAGE or against 1 and 2. I should also look for other assignments elsewhere that still use literals. The inline "Window states: 0 menu, 1 help pages, 2 language" comment stays accurate. A test should confirm three things: opening the window lands on the menu, paging through all three help pages returns to the menu, and picking either language saves and returns to the menu.